Rebuilding the contact list from the settings dialog (the reload button) can break an already open Smart Contacts pane. While the first-start window rebuilds the database, the pane keeps repainting and can read tables that are being dropped and recreated. That produces exceptions, and the list may be left unusable. After a reload, the pane should show the Recent, Frequent and Favorites groups again, the first-start window should close, and rows should still be selectable.

Today FirstStartForm starts its worker thread in FirstStartForm_Load. The comment there reasons that the handle exists by then, so the worker's Invoke calls will work. Under Mono that is not enough: the form only records its UI thread once it is shown. Before that, Invoke runs the delegate on the worker itself, so the progress updates would not be marshalled. I'll move the thread start into a new Shown handler, wired in InitializeComponent next to Load and FormClosing. Load keeps setting the title and Config.FirstStart. The second problem is in ProccessData: ContactController.CreateDB runs on the worker thread. Meanwhile the open pane's tree can repaint on the UI thread, for example when a window closes over it, and read tables mid-rebuild.

I could add locking between the controller and the painting code, but that reaches into code I'd rather not touch. Marshalling CreateDB onto the UI thread with Invoke((MethodInvoker)...) serialises it with painting, and it only blocks the UI for the drop and create, probably brief. The later steps remain on the worker, and I should check whether any of them also change tables the pane reads. The test should open a pane and force repeated tree refreshes on a 1 ms timer. It should then click settings, press reload and confirm. It should assert no Application.ThreadException, no remaining FirstStartForm, the three group nodes in order, and that clicking a Frequent row selects exactly one node.